The zombie scripts assign each spawned corpse and effect to a local variable that is never read again. These unused locals cause compiler warnings and clutter the death code. Remove them so the scripts compile cleanly and read more plainly, without changing any gameplay.

In FemaleZombie, the bullet-kill path spawns the "FemaleZombieDead" prefab at the zombie's position. The laser-kill path spawns "ZombieDead" and the "AAG" effect. Each result is cast to GameObject and stored in a local (quad, effect), but nothing reads those locals afterwards. The spawned objects live on by themselves, so the assignments and casts do nothing except trigger unused-variable warnings. The fix is to keep the Instantiate calls as plain statements with the same prefab, position and rotation. The spawns and the later parking of the body (x = 100 for bullets, the origin for lasers) stay exactly as they are.

FatZombie and both MaleZombie scripts repeat the same pattern, so they get the same cleanup. The MaleZombie ones also rename their cryptic JEEP/ForSound locals. A test should confirm that each kill path still leaves the same corpse and effect objects in the scene, and that the body still moves to the same parking position.